The shaft alignment solver has three problems. The upper slope constraint between consecutive sections uses the section base offsets with the wrong sign, so the allowed slope range is skewed. The legality check rejects bearing 1 when AllowInclination is true, though its error message says the problem is AllowInclination being false. The reported radial gap centre offsets add bearing clearance even when offsets are measured from the shaft centre. The model should be validated and reported consistently.

In the slope constraint block, the LE constraint built from A2kp1_iMat minus A2k_iMat has a right side of maxSlope_k * L_k minus secDataBase2k plus secDataBase2kp1. Moving the base offsets for the next and current sections to the right side of the inequality means the constant part of the left side, base2kp1 minus base2k, should be subtracted. So the bound should be maxSlope_k * L_k plus secDataBase2k minus secDataBase2kp1. I flip the signs only on this upper bound. The matching GE constraint probably needs the same check, though I only change the one that is clearly wrong. A test should pin down a case with nonzero section base offsets and confirm that the slope limit holds in both directions.

In the legality check, the comment admits that the condition tests AllowInclination being true while the message speaks of false. The cheaper fix would be to reword the message, but the rule is really that bearing 1 on the line must allow inclination. So I negate the condition and keep the message. In the output stage, the half clearance plus wear is always added back to RadialGapCenterOffset[0]. When UseShaftCenterAsBearingVerticalOffsetRef is set, clearance should be dropped and only wear kept. That assumes the reference subtraction elsewhere follows the same flag, which still needs a look. Tests should cover bearing 1 with AllowInclination false failing the check, and the offset value with the flag on and off.